Several pages in the ViewsPage code use local variable names that say nothing about what they hold, such as qwer for a category id and NetworkChoiseMD for a connectivity result. This makes the category navigation and the data-refresh code hard to read and review. Rename these locals so each name says what it holds, without changing behaviour.

In this file the two category-tap handlers parse a Label's Text into an int called qwer. They store it under the "children_id" preference and then navigate to menu_list. RefreshDataAsync_Contact sets NetworkChoiseMD to 0 or 1 from CrossConnectivity.Current.IsConnected and only touches SQLite when the value is 1. I'm renaming qwer to children_id, which is the preference key the navigation target reads, and NetworkChoiseMD to connected. Sibling pages use the same patterns with names like zalupa, num/num2, obj, _story and student, so they get matching names too: children_id, count/sum, main_categories, selected, categories_json.

I'm keeping this strictly to names. The int flag could collapse into a bool, or the whole check into the IsConnected test itself. That restructuring is out of scope for a rename-only pass, and a pure rename is easier to review. Nothing else depends on these locals because they are method-scoped, so no other code needs to change. The "children_id" key string stays the same, so the preference contract is untouched. A test should confirm that tapping a category still writes the same id under "children_id". It should also confirm that the offline path still skips the database work.